In the legacy motion code, the switch statements for edge behaviour and for property get/set still use bare numbers: 9 for stop, 7 for wrap, 0 and 1 for the max and min limits, and 3 for whole-pixel velocity. Named cases such as FP_VELOCITY and MAX_BOUNCES sit right beside them. Readers have to guess what each number means, and a renumbering could quietly break a case. The wanted outcome is that every case reads by name, with behaviour unchanged. The same cleanup is wanted in the text-entry key handling.

Today the boundary handling switches on `mode` with literal `case 9` and `case 7`. Going by what each branch does, 9 stops: it clamps `fp_loc` to `fp_min` or `fp_max` and fires `MotionEvent(Actions.Stop)`. 7 wraps: it saves the old bound and fires `MotionEvent(Actions.Wrap)`. The property getter and setter mix named ids like `FP_VELOCITY` and `MAX_BOUNCES` with literal 0, 1 and 3. The setter's comment even has to explain that "Ids 0 and 1" keep the pixel limit and its fixed-point form in step. Nothing is broken, but the meaning of each id lives only in the branch bodies.

I want to replace each literal with a named constant: STOP, WRAP, MAX_LIMIT, MIN_LIMIT and VELOCITY. That matches how the neighbouring cases are already written. A C# `case` label needs a compile-time constant, so these names must be `const` members reachable from this class. Where they are defined or inherited still needs a check. Each must keep exactly its current value, otherwise callers passing raw numbers would change behaviour. An enum would read better, but it would change the parameter types that existing callers pass ints into, so that is out of scope. I will update the setter comment to use the new names.

The text-entry handler gets the same treatment: action 8 becomes `Movie.FIRE`, key 17 `Movie.COMMAND_RIGHT` and key 16 `Movie.KEY_DELETE`. Tests should check that each constant equals its old literal. They should also check that get and set round-trip for the limits and velocity, that hitting a bound still produces Stop or Wrap, and that the select and delete keys act as before.